The comments about session-management permissions describe the checks with names that don't match the code. They mention READ on USER_SESSIONS and Administrator level on a "terminate feature." The code actually checks SecurityFeature.UserSessionManagement with numbered levels. The comments should name the real feature and levels so that reviewers reading the access rules aren't misled.

In the layout's render builder, the block that opens the ZendazaSecurityLevel component passes Feature as SecurityFeature.UserSessionManagement and RequiredLevel as SecurityLevel.LEVEL_ONE. The comment above it talks about READ on USER_SESSIONS, and neither name appears in those parameters. Likewise, UserSessionsController calls HasLevelAsync with UserSessionManagement and LEVEL_EIGHT, but its comment says "Administrator level on the terminate feature." That wording suggests a separate feature and a named level. Someone auditing permissions could look for a feature that probably doesn't exist.

I'll only reword the comments. They will cite UserSessionManagement by its enum name and the numbered levels, with the old meanings in parentheses: level one (read) and level eight (administrator). That keeps the plain-English sense while matching the identifiers. I'm keeping the note that ZendazaSecurityLevel makes the decision, and the controller's "not group membership" remark. Nothing about behaviour changes, since the feature, the levels and the checks all stay the same. No test is needed beyond confirming the build still compiles.